The AI's condition vocabulary has drifted from what it actually measures. Names like "AgentHealth" and "CanRamPlayerShip" don't match the context values they read, and "Closest" is a placeholder that always reports zero. Designers choosing conditions get misleading options. The conditions should be named after what they evaluate, and the dead one should go.

The evaluator table maps each ConditionType to a lambda over the context. Several entries are named differently from the context field they return. AgentHealth returns PercentageHullRemaining. The ram and melee entries carry a "PlayerShip" suffix but just return CanRamAttack, CanMeleeAttack, HasRammed and HasMeleeAttacked. Closest returns a constant 0f, so any rule built on it can never respond to the game state. I'm renaming the keys so each one reflects its value source, and dropping Closest rather than implementing it, because nothing gives it a meaning yet. Each lambda's body stays as it is, so existing behaviour is unchanged apart from the removal. The new ram and melee names read "Cant…" while the lambdas still return the Can… flags. That mismatch needs a look before I settle on the names, so that consumers don't read the value with inverted sense.

The ConditionType enum has to change to match. Every other place that references the old members also has to change: rule definitions, editors, and probably serialized assets. If the enum is serialized by integer value, removing Closest could shift later members and silently rebind saved conditions, so I need to check the ordering and any explicit values. A test should assert that every ConditionType member has an evaluator in the table and that each renamed condition returns the same context value it did before.